The Form1 tests spell out the same six crop text box names (textBox_XO, textBox_YO, textBox_XA, textBox_YA, textBox_XS, textBox_YS) three times, in the startup-defaults test and twice in the set-config test. Anyone adding or renaming a crop field has to find every copy and keep the order identical. The list of captured message box texts is also guarded by locks that suggest cross-thread access the tests do not seem to have. I'd like the tests simpler and easier to maintain, with exactly the same assertions and behaviour as today.

The fixture collects message box texts into the messages list from a System.Windows.Forms.Timer handler. That handler reads msgbox_text by reflection and closes the box with BeginInvoke. Shown checks the list. Both the add and the check are wrapped in lock(messages). A WinForms timer raises Tick on the thread that owns the message loop, so the add happens on the UI thread. Shown is probably called from Wait on that same thread while it pumps messages, but I still need to confirm that in Wait before removing anything. If that holds, the locks protect nothing and only hint at a concurrency story that isn't there. Dropping them makes the handler and Shown plain one-liners.

The second issue is the repeated array literal of the six crop text box names. Start_finds_four_ports_and_sets_the_defaults uses it once. Set_config_fills_empty_fields_and_grabs_the_corner uses it twice, once to blank the fields and once to compare against the expected values. The order matters because Assert.Equal compares sequences position by position against "160","120","480","360","0.8","0.8" and "0","0","10","10","1","1". A single static readonly array on the test class is enough, and every use just enumerates it. A helper that returns the current texts would hide the Select at only two call sites, so a shared array is the lighter choice. The expected-value arrays stay inline because they differ per test.

One edge case with a shared static array is mutation. Nothing writes to it, and each use only iterates it or calls Select on it. Its order has to stay exactly XO, YO, XA, YA, XS, YS so the expected values still line up. Tests that touch single fields by name, such as setting textBox_XA to "12", keep using the literal name.

No production behaviour changes, so the existing tests are the check. The startup defaults, the empty-field fallback and the message assertions like the "Total No. of AngeloRTV Port  = 4" text should all pass unchanged, with no new flakiness from the removed locks.